The access-rights role set has been reworked. The time-domain extraction parameter pane still registers its controls against the old role names, Expert and Maintenance, so it no longer fits the current definitions. It needs to use the current roles. The fields that only experts could edit should now be editable under the Service role, and the State field must stay editable by the people who could change it before. The pane's label lookups should also keep resolving to the Dms configurator's own string resources, so the extraction parameter captions do not break or pick up the wrong text.

Today the pane's control registration method passes `LantariaRole.Expert` as the required role for almost every control. That covers name, extraction type, rectifier, decay time, response time, rotation count, trigger phase angle and integrated physical quantity. The state control `m_edbState` gets `LantariaRole.Expert` and `LantariaRole.Maintenance`. In the related panes the same rework maps Setup to Installer, Maintenance to Service, Administrator to Admin and, in the module pane, Expert to Service. So Expert and Maintenance are probably no longer the names to use, and this pane has to follow the same mapping.

I apply that mapping directly. Every Expert-only control becomes Service-only. For the state control, both old roles map to Service, so the call ends up naming `LantariaRole.Service` twice. The second argument no longer widens access beyond the first. Whether `RegisterControl` minds a repeated role is worth a quick look, and I probably should drop the duplicate rather than leave it. I don't want to invent a different role for State: in the sibling input channel pane, State is the one field that gets a second role (Installer plus Service). Here there is no separate installer-style role to pair with it, so the collapse is expected. The comment above the registrations still talks about Maintenance and Expert, and it needs updating so it doesn't describe roles that are no longer used.

The binding types stay exactly as they are. Name, state, extraction type, decay time, response time, rotation count and trigger angle keep `BindingType.Reverse`. The rectifier and the physical quantity keep `default(BindingType)`, because they are bound explicitly in `BindParameters` or written by `OnPhysicalQuantityValueChanged`. Only the role arguments change. I'm not touching binding behaviour as part of a role rename.

The second piece is the label assignments in the extraction-type switch. These are the response time, decay time and rotation count captions. They currently use the bare name `Resources`. The other panes in this same rework spell out `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`, which suggests the short name is probably ambiguous or resolves to another `Resources` class once the new access-rights types are in scope. I qualify them the same way rather than adding a using alias. That keeps every pane consistent and leaves no room for the compiler to pick a different resource class. This matters most in the true-average and true-peak branches and in the two last-value cases, which share the rotation count label. The label choice itself, and which controls get shown, stays the same.

Other files need the same treatment. That means the dynamic input channel, module, logical function and processing block panes seen alongside this one. Probably any further pane that still mentions Expert, Maintenance, Setup or Administrator, or uses an unqualified `Resources`, needs it too. A search over the Dms configurator for those role names is worth doing before calling it finished.

Tests should pin down a few things. A user with the Service role can edit every control on this pane, including State. A user without Service sees all of them read-only. The decay time, response time and rotation count captions still come out as the expected localized strings for each extraction type, for example the response time label for the true-average rectifiers and the decay time label for peak and peak-peak.